Ka85 skins don't show up correctly. That helicopter's look comes from a whole material per skin, not just a swapped texture, so selecting a skin leaves it wrong. Store-bought helicopters also need a known base material to put their skin texture on. Both should render their chosen skin properly.

SkinHelper builds resource paths for skins. It returns a skin texture path, and GetDefaultSkinTexturePath picks a default by HelicopterModelType. That model works for helicopters whose skin is only a texture, but the Ka85 swaps its entire material per skin. The Ka85 therefore needs a material path built from Objects/Helicopters/Materials/Ka85 followed by the skin's name. Helicopters bought in the store need a fixed material, Objects/Helicopters/Materials/DefaultStore, to receive their skin texture. I'm keeping these as two small static helpers beside the texture helpers so all path-building stays in SkinHelper and doesn't get hard-coded in the spawning code.

Concatenating the Skin value depends on its ToString matching the material asset names exactly. That needs checking for every Ka85 skin, since any mismatch quietly fails to load. The code that applies skins still has to call these helpers: load the Ka85 material for that model, and set the texture on the store material otherwise. A test should check the Ka85 path for a known skin and the fixed store path.